Panels register for server responses by bare numbers such as 2033. That makes it hard to tell which reply a handler waits for, and easy to register one number and remove another. Each registration should name its response instead, so the intent reads plainly and stays consistent.

In MainScene_StrongFossilPanel, OnAddListener hooks resp_onSell to event 2033 and OnRemoveListener unhooks it from 2033. The comment above says 2033 refreshes the list after a sell or exchange, but nothing in the call says so. Other panels use the same magic numbers. StrongFossilExchangePanel, AKeyStrengthCostView and MainScene_UpgradeEquipPanel all listen to 2033. I am replacing each literal with its named entry in Opcodes, here RESPONSE_EQUIPSTONEEXCHAGE. I keep that spelling because it is the existing name and callers must match it.

The add and the remove have to use the same constant, or a listener survives when its panel is hidden. The constant must keep the value 2033; that value still needs a check in Opcodes. Behaviour should not change. A test can confirm resp_onSell fires on that opcode while the panel listens and stops firing once OnRemoveListener runs. The same swap applies to every other panel still using literals.